Several local variables in the Seed class have names that say nothing about what they hold, such as transform1, ss and olCont. Anyone reading the growth, colour and context-handling code has to work out what each one refers to. They should be renamed so their purpose is obvious, with behaviour left exactly as it is. This is part of a wider cleanup of similar naming problems in the placeable items.

Three spots in Seed use opaque locals. When growth hides the first child, the transform it fetches with transform.GetChild(0) is called transform1, and that child is the flower. UpdateColor stores the SpriteRenderer of that same first child in ss before tinting it from Colors[colorId]. AddItemContext pulls the wrapped context out with context.Get() into olCont, then keeps it in myContext only when it is a CropSeedUI.CropSeedContext. I'll rename these to flower, flowerSprite and innerContext. The names describe what each one holds, and innerContext matches the same rename I'm making in SandHill.AddItemContext, so the two overrides read alike.

This is a pure rename of method locals, so nothing outside each method can refer to them and nothing else in the file needs touching. The bounds check on colorId, the childCount guard, the type test and the call to base.AddItemContext all stay exactly as they are. There is no behaviour to pin down with a new test. It is enough that the project still compiles and any existing seed growth and colour tests still pass.